The tests for ExcelExternalValueService block on the async method by reading Task.Result. That is fragile. It can deadlock under a synchronization context, and it wraps any failure in an AggregateException, which hides the real error when a test fails. The tests that exercise GetExternalValueAsync should await it the way real callers do, so that failures surface clearly and the tests stay reliable. What they check must not change.

Two tests in ExcelExternalValueServiceTests call GetExternalValueAsync and then read .Result. The first one resolves a mix of a cell reference, a typed user value and a literal. It then checks that the resolver received only the cell and that the result holds the cell and the typed value. The second test passes only a literal with a null resolver and asserts an empty result. Both are synchronous void facts. xUnit supports async Task tests, so blocking is unnecessary. Blocking also turns any exception inside the service into an AggregateException. If the service ever starts awaiting something that captures context, blocking risks a deadlock too.

I will turn both tests into async Task methods and await the call. In the first I await the call, wrap it in parentheses and then call ToList, so the assertions on resolver.Received and the result sequence stay exactly the same. In the second I can drop the intermediate task variable and pass the awaited result straight into Assert.Empty. This needs a using for System.Threading.Tasks. The other tests in the class probably don't touch the async method, but they still need a look in case any of them also use .Result or .Wait(). The behaviour the tests pin down must stay identical. Only cell references reach the resolver, literals are dropped, and with nothing to resolve the null resolver is never touched and the result is empty.